Loading mull, question and answer link rows crashes with a missing-key exception when a link row names a mull that has no entry in the per-mull question info. Such rows should be skipped quietly, just like other incomplete link rows, so loading finishes.

The link-row filter checks that dicMullID, dicQuestions and dicAnswerInfo contain the row's IDs. It then indexes dicQuestionInfo[intMullID] directly and calls ContainsKey on the result. A mull can be known in dicMullID and still have no entry in dicQuestionInfo, probably because none of its questions were loaded. In that case the indexer throws KeyNotFoundException. The comment says any row whose parts were not all loaded is skipped, so throwing contradicts it.

I will add dicQuestionInfo.ContainsKey(intMullID) just before the nested lookup. Short-circuit && keeps the inner indexer from ever running on a missing key. TryGetValue would avoid the double lookup, but it would mean restructuring the condition and the body, which indexes again anyway. A one-term guard is smaller and keeps the rule readable. A test should load a mull present in dicMullID but absent from dicQuestionInfo, with a link row pointing at it. It should assert that the row is ignored without an exception and that valid rows still attach their cloned answers.